The garage upgrade button no longer compiles. The touch-handling member it uses on its base class now goes by a different name, and other UI components have already moved over to that name. This button needs the same update so the project builds again. Pressing it, releasing it, and turning touch on and off when it shows or hides should all work exactly as before.

GarageUpgradeButton reaches its touch component through the inherited member `touchable`. In Awake it registers a down handler that swaps in TextureDown and plays "buttonClick". It also registers an up handler that puts TextureNormal back. The show path sets `touchable.IsTouchEnable` to true before activating the object. The hide path turns touch off at once so the button can't be pressed while it tweens away. The same member is being renamed to `touchableObject` across the project. CommonButtonWithDisable, GarageTouch, NitroView, ShopEntryItemView and ColorDesignBox all switch to that name, so once the rename lands this file stops compiling.

The fix is a straight rename at every use in this class: both event registrations in Awake and the two IsTouchEnable assignments. I'm not changing behaviour, so the handlers, the order around iTween.Stop, and the _isHide guards stay as they are. I'll search the whole file for any other `touchable` references so none are missed. There are probably more in sibling classes, but those are separate edits. No test is needed beyond a clean build. After that, a quick check that press and release still swap the images, and that a hidden button ignores touch.